The billing-request tests do not yet pin down two rules. A direct-debit request should refuse to be saved unless its due date comes before its settlement date, even before it is validated. Validating it with a due date of today should fail and leave no validation mark. Recomputing a request's statistics while grouping invoices by herd or by Octagri company should also never rewrite the stored invoices or their articles. When statistics are reloaded with saving requested, the chosen grouping mode should be stored with the request. These rules protect the accounting data.

The existing direct-debit scenario currently expects the request to save right after an invoice is added, with no dates at all. It then checks validation step by step: validation fails at first, still fails once the due date is set to today, and passes only once the due date is ten days out and the settlement date twenty days out. That order lets a request sit in the database with no due date or settlement date. The ordering between the two dates is only checked at validation time. The rule I want is stricter. A direct-debit request needs its due date before its settlement date as soon as it is saved. So the scenario has to change shape: the first save fails, then I set the due date to today and the settlement date to twenty days out, and the save succeeds.

The validation rule also has to be stated on its own. With the request saved and the due date today, ValiderDemande must return false. HasValidation must stay false afterwards, so a refused validation leaves no half-set state behind. Moving the due date to ten days out then lets validation and the following save succeed. The settlement date stays at twenty days, which keeps it after the due date. The rest of the scenario, reloading the request, counting titles and refusing OterValidationDemande, stays as it is. I could have kept the date check only in ValiderDemande, but a request saved with inconsistent dates is exactly what leaks into later jobs. Whatever enforces this in the production save path probably needs a look so that it matches.

The second concern is statistics. With ModeRegroupementFactures set to "CHEP", LoadStatitiques groups the invoices of one herd. The risk is that the grouping builds a combined invoice on top of the first real one and writes it back. I set up two invoices for TiersGaec, of two units and one unit, and one invoice for TiersEarl. All three are attached to the request and it is saved. After reloading and calling LoadStatitiques with true, the figures must be three invoices, two tiers, a total of 48 incl. tax, and four units across the tariffs.

The direct SQL checks are the real point of that test. The first invoice's totalttc must still read 24, its nbarticles must still be 1, and each of the first two invoices must keep a single article row. If the grouping were written over the first invoice, those values would change. Whether the current grouping code mutates the invoice objects or only copies them still needs checking. The test settles it from the database side either way.

Last, I switch the mode to "COMP", grouping by Octagri company, and reload the statistics with true. There is no company row, so each invoice falls back to its own tiers and the tiers count stays at two. The stored moderegroupementfact of the request must then read "COMP". That pins down that the true argument saves the statistics together with the request.